In the test that checks section layouts, the column-bounds check filters items with a predicate that never looks at the item, so it only works as a hidden on/off switch on `columns`. This is confusing to read and may trip analyzers. Make that intent explicit while keeping the same assertions.

The test reads `columns` from `section.DefaultSectionLayout?.ColumnsCount`, falling back to 0. It then loops over `section.Items.Where(i => columns > 0)`. The lambda ignores `i`, so the filter is not really per item. For each section it lets either every item through or none, depending on whether a column count exists. Behavior is correct, but a reader sees `Where` and assumes some item-level filter. A lambda that never uses its parameter also tends to draw analyzer warnings.

I'll replace it with a plain `if (columns > 0)` guard around the loop over `section.Items`. That states the intent directly: sections without a positive column count skip the bounds check. Inside the loop the assertion stays as it is, checking that `Column + Math.Max(ColumnSpan, 1) <= columns`, with the same message. The outcome is the same in every case, including a null layout, which yields 0 and skips the check. No other code needs to change, and no new test is needed because this is a test-only cleanup.